The interaction designer's command-enabling logic no longer builds against the shared client framework. The designer-mode and persistence-state enums it compares against have been renamed in the consolidated framework, and other client code has already moved to the new member names. As a result, the designer's toolbar and context commands cannot be evaluated at all. The designer should build again and its commands should enable and disable exactly as before. That covers create, load, save, save as, template saving, node, block, connection and item removal, and the bulk workflow triggers.

The CanExecute handler is one long chain of branches keyed on e.Command. Each branch only ever sets e.CanExecute to true, so anything that falls through stays disabled. Almost every branch gates on CurrentMode being the designer's ordinary editing mode. Today that mode is spelled InteractionDesignerMode.Default. Some branches also check persistence. Save needs CurrentInteraction.PersistanceState to differ from ePersistanceState.NotModified. ActivateAll, DeactivateAllWorkflowTriggers and StopAllWorkflows need the interaction to equal NotModified. Those three also filter activity panels to ones whose AttachedAssociation is NotModified.

The cause is outside this file. The shared enums have been reshaped, and neighbouring code already uses the new vocabulary. The Google Analytics adaptor admin now compares against ePersistanceState.Unchanged and Added instead of Stored and NotStored. The customer view page uses ClientDatabaseMode.SQL instead of SqlServer. Here, the unmodified state is now ePersistanceState.Unchanged, and the normal editing mode is InteractionDesignerMode.Interaction. The old names no longer resolve, so this handler is simply stale.

I could add obsolete aliases to the enums, with Default equal to Interaction and NotModified equal to Unchanged, and leave this file alone. I'd rather not. Duplicate-valued enum members make ToString and switch statements ambiguous, and the rest of the client is already being moved to the new names. A straight rename at each call site keeps the boolean structure of every condition identical. It also means the behaviour review reduces to one question: is each new member the exact semantic successor of the old one?

That question is the main edge case, and I still need to confirm it against the enum definitions. For the mode, I'm assuming Interaction is the default editing mode and that the other modes still exist and keep their meaning. For persistence, the Save gate becomes "not Unchanged". That probably still enables Save for a brand-new interaction, which I expect now reports Added, as well as for a modified one. The workflow gates become "equal to Unchanged", so they stay disabled for new or edited interactions. If the new enum folds some other state into Unchanged, these gates would shift quietly, so I'll check the member list before relying on it.

Other things need a look too. The comments inside this handler still say "Default mode". The Save As comment and the note about notes always being removable in Default mode both use that wording, and they should probably be reworded to match the new name. Any other designer code that sets or tests CurrentMode, or compares PersistanceState against NotModified, will hit the same compile failure and needs the same treatment. That includes mode switching, the Delete-key path and possibly XAML triggers. Commands outside these hunks that gate on mode deserve a quick scan as well.

A test should pin down the enablement matrix rather than the names. In Interaction mode with Initialised true, CreateNewInteraction and LoadInteraction are enabled, and in any other mode they are disabled. Save should be disabled for an Unchanged interaction and enabled once it is modified, with the "Interaction - Save" permission held. Save As should stay enabled regardless of changes. SaveAsTemplate and SaveTemplateAsFile should split cleanly on IsFileTemplate. The three bulk workflow commands should be disabled whenever the interaction has pending changes. Their panel filter should skip panels whose association is not Unchanged.